This login view still depends on DrareTra.Router and gets its login timestamp from ComMath.GetTimeStamp. As the project moves off those DrareTra pieces, the view should build its login parameters without that dependency and still send the same timeStamp value.

The view builds a paraDic for the login request. Its timeStamp entry comes from ComMath.GetTimeStamp(), which is probably the only reason the DrareTra.Router using is there. The surrounding edits are trimming DrareTra namespaces (ServiceMessage, WebCore, Config) and moving to other helper calls. So I want to drop the Router import and take the timestamp from ConnectSDKHelper.GetTimeStamp() instead, which keeps the call site a one-liner.

Before swapping, I still need to check that ConnectSDKHelper.GetTimeStamp uses the same unit and epoch as ComMath's version, seconds or milliseconds. The login endpoint probably validates that value, and a mismatch would silently break sign-in.

I also need to confirm nothing else in this file still references a type from DrareTra.Router, or it won't compile.

A test should check that paraDic["timeStamp"] has the same magnitude and format as before, alongside the unchanged returnURL and regReturnUrl entries.